The feature tests for the Bluetooth extensions (HeadsetMode, Wellbeing, HearingAsAService, DataCollection) do not go through the real stack. They start General, Persistency and the FAPI protocol by hand. They wire DataCollection's logger pieces one by one, stub the unknown-step callback, and call the extensions on a fake hearing system. So they never show that an aid found and selected through Bluetooth's discovery actually reaches these extensions. The tests should boot the parts the way the app does, connect to simulated aids over the Bluetooth layer, and exercise the extensions on the hearing system that comes back.

Today the test Foundation builds a DryIoc container and calls General.Droid.General.Init, Persistency.Droid.Persistency.Init and FapiProtocol.Droid.FapiProtocol.Init directly. It registers a NullLoggerFactory and a no-op IUnknownStepCallback, then inits HeadsetMode, HearingAsAService and Wellbeing. Last, it hand-registers DataLoggerExtensionFactory, DataLogging and DataLoggerRequest the way DataCollectionBase.Init would. The tests then build a FakeHearingSystem and poke FakeAid contracts and parameters. Nothing between the radio and the extension is real, so a wiring break in the Bluetooth Init or the discovery path would go unnoticed.

I want Foundation to mirror 045's bootstrapper. It calls Droid.Bluetooth.Init(locator, locator), registers the logger factory (that one really comes from the app's service collection, which isn't started here), and inits HeadsetMode and Wellbeing. It also inits HearingAsAService, which has no caller in the tree, so I init it explicitly. Then it calls Apps.Component.DataCollection.DataCollectionBase.Init instead of copying its registrations. Finally it runs every listener from GetAllOnInitializedListener, because parts that hook in on locator initialization would otherwise stay dormant. I expect Bluetooth.Init to pull in General, Persistency and the FAPI protocol and to supply the unknown-step callback. I'm inferring that, so I need to check it. If it's wrong, resolution will fail loudly, which is at least easy to see. The order is HeadsetMode, then Wellbeing, then HearingAsAService; I should confirm none of them depends on registration order.

Tests need one entry point to get a hearing system. So Foundation gets ConnectAsync(params HearingAid[]), which resolves IDiscovery and hands off to the shared HearingAid.ConnectAsync helper. The helper discovers and selects the aids. Each test then configures aid.Fapi (a Plugin.BLE FapiEnd) before connecting. Because the contract set is fixed at connect time, tests that used to swap contracts mid-test now connect a fresh aid per case. DataCollection's "old contract" case becomes With(7, 9, 6), and the "no contract" case configures nothing. The "lost request" case becomes RefusesRequests.

The radio, CrossBluetoothLE.Current, is process-wide, so parallel tests would fight over it. I disable test parallelization at the assembly level, with a comment saying why. Collections could serialize only some classes, but every feature class touches the radio, so all-or-nothing is simpler.

The tests should pin the same behaviour as before, now through the real path. The frames written for HeadsetMode on both sides and the Wellbeing fit-packet bytes stay the same. The unique patient ID still reads as lowercase hex, null for an unset ID or old contract, and empty with no contract. InvalidSideException and OperationNotSupportedException still throw for an unknown and a missing side, and a general failure still throws when the aid refuses. I also add one successful read before the refusal, so the failure is clearly caused by the refusal.